The pixel format names shared across decoders, converters and the encoder are ambiguous. They include YUV420 versus I420 and RGB32 versus BGR32, and none of them say whether a layout is planar or what the byte order is. The enum should be cleaned up to use unambiguous, consistent names so callers can't mix up layouts. VideoEncoder57 must keep the same default source layout, planar 4:2:0.

The VideoEncoder57 constructor defaults srcPixelFormat to CommonPixelFormat.I420. Elsewhere the wrapper uses YUV420, YUV422, RGB32, BGR32 and None for the same kinds of layouts. The redefined CommonPixelFormat drops those names. Planar 4:2:0 becomes YUV420P, and its doc comment notes it is I420. RGBA32 and BGRA32 replace the 32-bit names, and UNKNOWN replaces None. Once the old names are gone, the encoder's default no longer compiles. I change it to YUV420P, which is the same planar Y, U, V layout, so behaviour is the same for callers who rely on the default. I could have kept I420 as an alias, but that would bring back the duplicate naming the cleanup is meant to remove.

Every other use of the old names has to follow. That includes the decoder's None check and its YUV420 comparisons, and the FFmpeg mapping extensions, where RGBA maps to RGBA32 and BGRA maps to BGRA32. A test should pin that YUV420P round-trips through ToFFmpeg57PixelFormat to AV_PIX_FMT_YUV420P and back. It should also check that GetPlaneCount returns 3 for the encoder's default.